The antenatal and infertility doctor services each have their own private copy of the helper that finds a doctor's id by matching the signed-in user's id against a named property on Doctor, and the two copies behave differently. The antenatal one returns nothing when Doctor has no property of that name, so its caller can move on to the next candidate name. The infertility one throws in that case. I want a single shared version that both services, and any later medical-operation service, use, so that doctor lookup behaves the same everywhere and fixes only have to be made once.

Right now each service builds the same expression-tree predicate on its own. The antenatal helper first checks with reflection that the property exists and returns null if it does not. It types the constant to the property's own type, compares with Expression.Equal, and projects DoctorId with FirstOrDefaultAsync. The infertility helper skips the reflection check and builds a plain string constant. As its own comment says, Expression.Property throws for an unknown name, and Expression.Equal throws when the types do not line up. Both return 0 when no doctor matches, so their callers test for a value above zero.

I will keep the antenatal version, because it is the one that fits the "try the next name" pattern. I will make it protected on the common base class in DoctorService.MedicalOperationSection, which already answers questions about the user, such as whether a user id appears in DoctorUsers. That base file then needs the System.Linq.Expressions and HealthyPlusModel.MedicalStaffSection imports. Both services probably derive from that base, and I still need to confirm this before I delete their private copies. After that, several usings in both files become unused and can go. The compiler will catch any I drop by mistake. For infertility this changes behaviour: a missing property now returns null instead of throwing. I need to check that its caller treats null as "not found", and that nothing depended on the exception. One edge case remains. If a property exists but its type cannot hold a string, Expression.Constant with that type will still throw, so only the missing-name case becomes tolerant.

Tests should pin down three results through both services. An unknown property name gives null. A known property with no matching doctor gives 0 and reads as not found. A matching user id gives that doctor's DoctorId.